Swapping two overlapping ranges that cover whole rows or whole columns leaves the model half-changed. The cell swap is correctly refused for overlapping ranges, but by then the row or column formulas have already been swapped and detached, so formulas are lost or shuffled. An overlapping swap should be refused entirely and change nothing, including row and column formulas.

In the swap routine, once it has checked that rowCount2 and columnCount2 are non-zero, it takes the fromRow == -1 and fromColumn == -1 branches. In those branches it swaps and detaches the row or column formulas, then resets rows or columns to 0 and the counts to rowCount2 or columnCount2. Only after that does it test whether the source and destination rectangles overlap and return. The existing comment says so directly: overlapping ranges return after the formulas are touched. The overlap test comes too late for whole-row and whole-column swaps.

I'll run the same overlap test before those branches. I can't just move the existing test up, because it uses fromRow, toRow, rowCount and the column counterparts, which hold -1 and the wrong counts until the branches normalize them. So I'll compute local values that mirror that normalization (-1 becomes 0, counts become rowCount2 or columnCount2) and return early if either containment condition holds. I'll keep the later check, since it still covers the normal cell-range case, and I'll reword its comment. A test should swap overlapping whole rows that have row formulas and confirm that the formulas and cells are unchanged. It should do the same for columns, and also confirm that non-overlapping whole-row swaps still happen.